Finishing a chapter's last level shows the result panel, but it only credits the run's gold: the run's experience and materials are lost. The run also doesn't end there, so the saved progress stays and the chapter's reward can be paid again on the next start instead of the next chapter beginning. Revive restores the hero at once rather than after a rewarded ad, and does so even when no ad fills. Resuming a saved run should keep its gold and player level. The chapter-end payout must happen once, and revive must cost an ad.

Today `FightResultPanel`, when it opens, adds `Gold` to `GameDataManager.PlayerCurrencyGD` and hands out the rewards in `RewardList`, then logs the level, gold, exp and reward count. The `_exp` it knows about and the `Mats` string go nowhere. At a chapter's end the panel opens before the mode has reached `GameOver`, so nothing ends the run. The saved progress is still there, so the next boot would resume the same run. Its gold could then be paid a second time instead of the game moving on to the next chapter.

The fix for the result panel is to credit all of it. The experience is added to the "Exp" field of `PlayerLevelUpData`, and each `id_count` entry of the `|`-separated `Mats` is added to a materials JSON object. That object needs its own stored key, added to the list of keys `CleanAllKey` clears. After paying, if the mode's state is not already `End`, the panel calls `GameOver` itself. I put this in the panel rather than the chapter-end code path because the panel is the single place where payment happens. Ending there ties "paid" to "run over", so the two can't drift apart. The state check keeps the death and give-up paths, which already come through `GameOver`, from ending twice.

Revive is the other half. `RevivePanel.Revive` currently hides the panel, calls `Reborn` and sets the mode back to `MissionStart` straight away. It should instead call `AdsManager.instance.ShowRewardVideo(ADType.Reward, …)` and do those three steps only in the completion callback. If the ad has no fill, the callback never runs: the hero stays dead and the panel stays up, so GiveUp is still the way out. The ads appear to be Android-only, so the tests and the console runner have to run as the Android player. The shared test base should then restore `Application.platform` and clear `UnityPlayerActivity.AdsFill` and `PlayError` on dispose. That replaces the private dispose in the ads tests. Those tests' `StartSdk` can probably rely on the normal boot to place the SDK objects, with a `fill` switch.

For the chapter test, I first write a progress save with gold 8, exp 30 and mats "3001_9", then reboot and let the mission start. Ending the mission must then lead to a quit request, which `GameOver` probably triggers. It must also leave the result panel shown, `CurrentLevel` at 4 and `GameClear` false. Gold should rise by exactly 8, "Exp" should read 30 and material 3001 should read 9. A further reboot must start level 4 with gold unchanged, which pins down that the payout happens once. The game-clear test should also expect the quit.

In the death test, on Android with fill, clicking Revive must leave the hero still dead at first. Only after running the host is the hero alive, with the panel hidden and full health. The endless tests get the same adjustment. A no-fill case there shows the hero staying dead with the panel still up before giving up.

For resuming a saved run, the test already sets gold 77. I add player level 4 and check that `MgrNewMain.GameProgressData` still holds gold 77 and level 4 after the resume. I also check that `WndGameConsole.Instance.gold` shows 77, so the resume keeps these values and saves them again rather than resetting them. Whether the resume code already does this still needs a look.